Loading the Init scene today gives only the game's state object. There is no menu, no UI camera, nothing for UI sounds to play through, and the menu music clips are never loaded. Players never reach the landing screen. Init should bring up the full menu, kept across scenes, opening on the landing screen with the saved balances shown and the menu music playing.

Right now Scenes.Init only calls GlobalControlObject, so the scene contains the persistent state object and nothing else. The menu's MonoBehaviour, MenuInterface, and its panel manager exist in the project, but no scene ever creates them. The AudioHandler entry points the menu relies on, such as SetUISource, SetBGMSource and PlayBGM, currently throw. I need Init to also build a "UI-Master" object that carries the menu. It gets an orthographic Camera with size 1, an AudioSource for UI sounds, an AudioListener, UIPanelManager and MenuInterface. I also need an AsyncLoader whose backgroundGeneral, backgroundRangeResults and backgroundInRange clips come from Resources under Audio/DefaultBGM, DefaultRRM and DefaultIRM, the way the inspector would hold them. The menu loads three materials by path: the two rank icon materials and the character pop-up one. Those have to be supplied as Materials before the menu starts, otherwise the lookups fail.

I call MusicLoader before Menu so the clips exist by the time the menu's Start sets up the music. The AudioHandler bodies need filling in, along with MenuInterface defaults like the fade times and initEzInterval. A test should load Init and run it for a couple of seconds, then check several things: the landing screen is active and is activeUI, every popup is hidden, the tab bar shows the saved coins, prize money and weapon, and the BGM source is playing aBGMusic.